The menus are a dead end today. Once past the title, the menu bar offers missions, shop, trophies and credits, but none of those lead anywhere. The top bar's "quit" throws NotImplementedException, and the pause screen's "abort" has no confirmation to open. A player cannot pick and play a mission, visit the equipment shop, look at achievements or credits, or check delivery points. The screen factory needs to be able to open all of these screens by ID, so that the whole game is reachable through the player's own clicks.

The screen factory gives out integer IDs through PushClassLink in AddGameClass and keeps them in NonSerialized static fields. It already covers screens such as mission failed, dialog and the question box. The menu code now being written calls ScreenManager.ShowScreen with IDs for the menu top, missions, delivery points, the abort popup, achievements, credits and equipment. None of those have a registration, so there is no ID to show them by.

I am following the pattern already in place: one NonSerialized static int per screen, each filled in AddGameClass by PushClassLink with the type and its class-name string. Every entry keeps the string the same as the type name, the way the existing ones do, in case lookups go by that name. I place the new calls after the existing ones rather than among them. Probably PushClassLink hands out IDs in order, and this keeps the existing screens' numbers as they are. I avoid hardcoding numbers because the statics are only valid after AddGameClass runs. Every caller has to read them after the factory is set up.

The screen classes themselves also need to exist with working Init methods: MenuTopScreen, MissionScreen, DeliveryPointScreen, AbortPopScreen, AchievementScreen, CreditScreen and EquipScreen. A test should go through the player the way a user does. It starts from the title, presses play, and checks that MenuTopScreen is active. Then it opens the missions, plays and wins one, checks that progress is saved, and visits the shop. Every ShowScreen call along that path should resolve to the expected type.